The rotated image layer and the rotated overlay work, but their drawing code is confusing. A variable is assigned and then immediately overwritten, with a comment explaining the overwrite. A local variable in the overlay's DrawCore is misspelled as "tatgetExtentCopy". A draw call carries casts it doesn't need. I want this code tidied so it reads clearly, with no change in what gets drawn.

In the layer's draw routine, requestedTargetExtent is first set to the canvas's CurrentWorldExtent. It is then replaced straight away by Projection.ConvertToInternalProjection(extent), and a comment explains that the first value is thrown away. I'll declare it once from the converted extent and keep a short comment saying it is the visible extent in the projection's internal frame. The DrawScreenImage call casts geoImage.GetWidth() and GetHeight() to float. Those getters probably return an integer type that widens to float implicitly, so the casts add noise. I still need to confirm the return type and that no other DrawScreenImage overload gets picked once the casts go. The (float)Projection.Angle cast stays.

The overlay's DrawCore has the same dead store on tatgetExtentCopy, and the name is misspelled. I'll declare targetExtentCopy directly from ExtentHelper.CenterAt and update the one place it is passed to base.DrawCore. None of this should change behaviour. The check is that it compiles cleanly and that rotated rendering is identical at a few angles and extents.